The build is noisy with compiler warnings about a catch variable `e` that is declared but never used. These come from the argument-parsing blocks in CimioChip. The unused variables should go, so that real warnings stand out, while parsing behavior stays exactly as it is.

In CimioChip, each optional argument is converted with Convert.ToInt32 inside its own try block. That covers TimeoutArgument, DebugLevelArgument, UnitNumberArgument, UserIDArgument and NumberOfListsArgument. Every block is followed by an empty `catch (Exception e)`, so a non-numeric value simply leaves the field at its previous value, while a null value makes Convert.ToInt32 return 0. The exception object is never used, which is why the compiler warns about `e`. I will write `catch (Exception)` in all five places. This keeps the same exception type and the same swallowing behavior, and it drops the unused name.

I am not switching to int.TryParse or logging the failures, even though the pattern invites it. That would change behavior, and the goal here is only to clean up warnings. Other files in the same cleanup remove dead locals and redundant casts. Because parsing behavior does not change, a test only needs to confirm that a non-numeric argument still leaves each field unchanged.